The pulse effect on UI elements overshoots the limits it is given. With a minimum of 1 and a maximum of 1.1 it runs from 0.95 to 1.15. It should swing exactly between the configured minimum and maximum, for both the scale pulse and the fade pulse.

Today both branches compute the pulse as cos(realtimeSinceStartup × tweenTime) × pulseScaleRange + minPulseScale + halfRange. The centre, minPulseScale + halfRange, is right. The amplitude is not: cosine already spans −1 to 1, so multiplying by the full pulseScaleRange moves the value a whole range either side of the centre. That is double the intended swing, and the existing comment spells out the 0.95 to 1.15 result. For the fade pulse it means alpha can dip below the minimum and ask for more than the maximum. For the scale pulse the element grows and shrinks more than designed. The fix is to use halfRange as the amplitude, which probably holds half of pulseScaleRange (I'll confirm where it is set), so the value sits between minPulseScale and minPulseScale + pulseScaleRange.

I'll change both the alpha and localScale expressions the same way so they stay consistent. I'll drop the now-wrong overshoot comment and keep the note that tweenTime acts as angular speed. A test should check that the pulse reaches exactly min at cos = −1 and max at cos = 1 for both branches.